Optional fields on our JSON request messages, such as exchangeCode and galsatoCodes, are rejected when a client leaves them out. They should be truly optional, as they already are for protobuf, so that clients can omit them and our own null-omitting output deserializes again.

These properties carry Json.NET's Required.AllowNull. That means the key must be present in the JSON, though its value may be null. A request that leaves out exchangeCode or galsatoCodes therefore fails during deserialization. The same properties also use NullValueHandling.Ignore, so when we serialize a message with a null value, the key is dropped. Our own output then probably can't be read back. This contradicts ProtoMember(IsRequired = false) and XmlElement(IsNullable = true), which both treat the fields as optional.

I'll switch them to Required.Default, which accepts both a missing key and an explicit null. DisallowNull would reject the explicit null that XML and callers may send. Dropping the Required argument would behave the same, but naming Default keeps these properties in line with others such as vlRiester. The same AllowNull pattern appears on many request messages, so I'll apply it across all of them. Any doc comments that mention AllowNull need rewording. Tests should deserialize JSON with the key missing and with an explicit null, and round-trip a message whose optional fields are null.